Reading a plan's parameter values from the view set does not give a stable result. If I read the values for one plan and then for another plan, the first list can change to show the second plan's values. Each read should give its own values and keep them. Callers such as the settings view model read several plans in turn, and each plan must keep its own floor name.

The existing test stores a floor name of "Ground" on one area plan through SetDataView. It then checks that the view set's GetParameters returns "Ground" for CacheNameFloor, an empty CacheNumberBuilding, and nothing for the plan's GenLevel. It never reads a second plan, so it cannot catch the case where a later read overwrites the earlier list. The cause is probably that the view set hands out the same parameter objects on every call and writes each plan's values into them. The fix belongs in the set: every GetParameters call should return fresh items. Cloning at each call site would be easy to miss in one of them.

For the test, I keep the area scheme in its own variable so a second plan, "Level 2" at elevation 20, can share it. That plan has no stored data, so its floor name should read as empty. After reading it, the first list must still say "Ground". Checking both lists in that order should pin down the shared-object case without depending on how the set builds its items.